When the online duplicate check for a scanned order sheet fails with an error, the handheld quietly accepts the order anyway, and a later check quietly carries on too. Operators should see the error, and the failed scan should be rejected rather than silently recorded.

At present, when the sheet is scanned and cbxOffLine is not checked, a CheckProcess runs against the database inside a try block whose catch is empty. Any exception, such as a dropped connection or a query failure, is swallowed, and execution falls through to lstPartsTable.Add(tempTable). An order that was never verified as a non-duplicate is therefore accepted. The comment above the try even states this. A second empty catch further down lets processing continue into the foreach over lstPartsTable after a failure. I don't want to retry or fall back to offline mode. The operator has to know something went wrong, so I show ex.Message. In the first handler I also reset the state the way the existing duplicate branch appears to: clear txtPKLNo, clear lstPartsTable, rebind dataGrid, and return.

The second catch only shows the message and returns, leaving the list untouched. That probably lets the user retry without rescanning. The comment needs rewording so it describes the new behaviour. A test should force CheckProcess to throw and then check two things: the part is not added, and the text box and grid end up empty. In offline mode, no database call is made and the behaviour stays unchanged.